Many of the ViewerGUIDotNet dialogs carry the same boilerplate: a `components` container field and a `Dispose(bool)` override that only disposes it. These copies add noise and invite drift between forms, so the unused, repeated disposal boilerplate should go without changing dialog behaviour.

Each dialog, including this export-options one with its `radioButton_Everything` and `radioButton_EverythingButSelection`, declares `components` initialised to null. It overrides `Dispose(bool)` to dispose that container when it is non-null, then calls `base.Dispose`. If nothing ever assigns `components`, the override only forwards to the base class. Deleting both the field and the override then leaves the form's disposal unchanged, because `Form.Dispose` still disposes its child controls.

I want to remove them together rather than keep a stub override, since the field exists only to feed that override. The same pattern repeats across the scene tree, viewpoints, scale, command and colour dialogs, so I am cleaning them all at once. Before deleting, I still need to check each `InitializeComponent` region for anything that assigns `components`. A `ToolTip` or `Timer` built with `new Container()` would fail to compile once the field is gone, or would no longer be disposed. A build plus opening and closing each dialog should confirm nothing regresses.